Several local variables in the mod's item and progression code have names that say something they don't do. Examples are a single-letter `s` for a cloned item's shared data, `playerGetter` for what is really the transform getter, and `failures` for a count that rises on every crystal use. Anyone reading this code gets misled. I want these names to say what the values are, with behaviour left exactly as it is.

In the prefab registration, after the shared data is memberwise-cloned, the copy goes into a variable called `s`. That variable then gets its name, description, item type, stack size, max quality, weight, value and, when an icon loads, its icons. The one-letter name hides that this is the item's own cloned shared-data object. I'll rename it to `shared`. It is a purely local rename, so every use in that block has to change with it, including the icon assignment inside the `if (icon != null)` branch. The clone, the field values and the `Prefabs.Add` call stay as they are.

The same cleanup covers other places where names are wrong. `playerGetter` holds the `Component.transform` getter and becomes `transformGetter`. The chunk loop's `profession`/`native` become `chunk`/`nodeId`. The `n` out-parameter of `TryGetDropLevels` becomes `bonus`, and its existing local `bonus` becomes `stored` so the two don't collide; the call site's `max` becomes `extra`. `ordinary` becomes `maximum`, and `normal` becomes `body`. The crystal `failures` count becomes `uses`, since `UsesKey` goes up on every use whatever the result, and its doc comment should say "use count". None of this should change compiled behaviour. A build plus the existing tests for tooltip splitting, the drop-level display and crystal chance tracking should still pass unchanged.